The Ctrl+U command in the main window opens the license key window and is enabled by the register link. Yet it is called "Update" everywhere, which misleads anyone reading or wiring the commands. It should be named for what it actually does, registration, so the code stays understandable.

Today a static RoutedCommand named CommandUpdate is bound to Ctrl+U. Its Executed handler in the main window opens a LicenseKeyWindow with ShowDialog, and its CanExecute handler returns activeRegisterLink. So the command is really about registering, and the "Update" name is simply wrong. I will rename the property to CommandRegister and the two handlers to CommandRegister_Executed and CommandRegister_CanExecute. The gesture and the handler bodies stay as they are. I am not adding a second command alongside the old one, because keeping both would leave a misleading duplicate.

The static property and its initialization live in the commands class in the Core namespace, so both need the new name. The XAML command bindings and any menu items that refer to the old command or handler names probably need the same update, so I still need to check them. A leftover reference would break the build or silently unhook the command. To confirm the rename, I should check that Ctrl+U still opens the license window and stays disabled when activeRegisterLink is false.